The hit-splash placement in PlayerBullet is hard to read. A constant named bulletOffset actually holds a fraction of the collider's extents, a vector named extNeg holds the positive clamp half-sizes, and a pointless cast sits on the closest-point lookup. Misleading names like these are a trap for whoever tunes the splash next. Rename for clarity and leave behaviour exactly as it is.

Right now the hit handler finds the closest point on the enemy collider to the bullet and takes the offset of that point from `other.bounds.center`. It clamps the X and Y of that offset to 0.65 of the bounds' extents and zeroes the Z offset. The 0.65 lives in a const named `bulletOffset`, but it is not an offset and has nothing to do with the bullet. It is a fraction of the extents. The scaled extents sit in `extNeg`, which suggests a negative value, yet the vector is positive and is negated at each clamp. The explicit `(Vector3)` cast on `ClosestPoint` is also redundant. `ClosestPoint` probably already returns a `Vector3` here, and if this is a 2D collider the implicit conversion would cover it anyway, but that still needs a check so the code still compiles.

I'll rename the const to `extentFraction` and the vector to `clampExtents`, and drop the cast. The arithmetic stays identical, including the 0.65 value, the per-axis clamp bounds and the zeroed Z. That means the existing worked example in the comment stays valid. A test should pin down that the splash position for a known collider and bullet position is unchanged.